The sales screen's refusal messages have no test coverage. These are the messages for a blocked customer, an unknown or blocked article code, an empty quantity, an empty or wrong authorization password, and a document closed without a customer. A change to any of them, or to when it appears, would go unnoticed. I want one test that drives the screen through each of these mistakes and checks that the exact texts appear in order. It should also check that a refused action never adds a line to the sale.

The existing tests in VentasTests drive the sales form inside EnUi with helpers like Cliente, Articulo, Tecla, Responder, Autorizar and Invocar. They collect what the program shows in Mensajes and check the resulting rows through Lineas. None of them covers the refusal paths.

I'll put every mistake into one test and assert the whole Mensajes sequence. That pins both the texts and their order, which separate tests would not. The scenario goes in this order. First, a customer with status "E" should give the blocked-customer message, and then a valid customer is set. Next come an unknown barcode, then "A0008", which should be refused as blocked, then "A0001", which should be accepted.

Editing the quantity cell goes through Grd_articulos_KeyDown with Enter. Frm_Monto reports an empty quantity on its own Etiqueta label, not in a message box, so the responder reads m.Etiqueta.Text into Mensajes before cancelling. F2 opens Frm_Autorizacion. The first time, an empty accept gives "Debe introducir la contraseña"; the second time, Autorizar("0000") gives "Usuario incorrecto". Finally, clearing txt_cedula and pressing F4 should give the incomplete-document message.

The expected strings must match the program byte for byte, including its spelling, since the test checks what the program actually says. The comment above the test mentions unsold codes as well. Only two code messages are expected, so I need to confirm what "7590000000000" actually triggers, and that "A0008" is seeded as blocked.

The last assertion, that Lineas has length 1, is the important guard: only "A0001" should reach the grid. I also need to check that the controls used on Frm_Monto and Frm_Autorizacion are reachable from the test project.